The desktop service entry point spells out fully qualified names for the thread bundle setup and for the command-line operation exception it catches. This makes Main noisy and harder to read. It should read cleanly with short names, and its behaviour must stay exactly the same.

Main in Selrivo.Core.DesktopService calls IocBundle.Setup() and then TelvaBex.Service.App.Bundles.ThreadBundle.Setup(). It also catches Caldazo.CommandLine.Lib.Exceptions.OperationClException around runner.Run() and logs it through SelrivoDebugger. Neither full qualification resolves any ambiguity as far as I can tell. They are only noise. The same cleanup is happening elsewhere: a String.Format with no arguments is dropped, BrowserForm loses its namespace prefix, and lambda casts are simplified. So I am applying the same treatment here and shortening both names.

The one thing to watch is resolution. I need using directives for TelvaBex.Service.App.Bundles and Caldazo.CommandLine.Lib.Exceptions, and I have to check that no other ThreadBundle or OperationClException type becomes visible in that scope. If one does, the build either fails as ambiguous or binds to a different type. The catch filter in particular must still match the same exception type.

The bundle setup calls still run before the try, as the comment says, so failures there are still not caught. I am not changing that. There is no new logic to test. A clean build plus the existing behaviour of the catch block is enough.